Several methods and properties in the layout drawing dialog keep intermediate values in locals with generic names such as num, num1 and num2. The locals hold a paper scale, a custom paper width and height, a scale denominator, a value from the scale list, and flags for which visibility entry is selected. With names like these, a reader has to trace each one back to learn what it means, which makes the code slow to review and easy to misread. Give these locals names that say what they hold. The dialog's behaviour must not change.

The dialog does a fair amount of small arithmetic and state reading through locals that say nothing about their contents. The getter that reports whether no visibility state is shown turns `showComboBox.SelectedIndex == -1` into a 1/0 int called `num` and then returns `num != 0`. The getter for the "show" entry does the same with index 0. The paper-scale routine multiplies `GetPaperScale(...)` by `1.0 / scale` into `num1` and rounds up its reciprocal into `val1`. The scale-list lookup returns the first entry in `doubleList` that is `>= scale`, or the last entry when it reaches the end, each time through a local called `num`. The custom paper size path seeds `num1`/`num2` from `PaperWidth`/`PaperHeight`, overrides them from the comma-separated value of the selected `ValueListItem` when it has more than one part, and passes them to `LayoutPaperSizeSelectedCustomDialog`. The scale-text handler strips a leading "1/" and parses the rest into `num`.

None of this is wrong. The trouble is that the same name stands for a boolean flag, a scale factor, a width, a height and a denominator in different places, so every read needs a trace back to the assignment. I want each local named for its meaning: `noneSelected`, `showSelected`, `viewScale`, `listedScale`, `customWidth`/`customHeight`, and `denominator`.

I keep this to renaming locals on purpose. The code invites more. The `? 1 : 0` followed by `!= 0` could become a plain boolean comparison, and the `GC.KeepAlive(this)` calls before each return look like they could go. Changing either one changes the shape of the code, and the KeepAlive calls may matter in ways I haven't checked. A pure rename can be reviewed at a glance and cannot alter behaviour. `val1` is vague too, but it stays untouched in this pass so the scope stays narrow.

I have to watch for collisions. In the scale-list lookup, the two `num` locals sit in separate `if` blocks inside the loop, so giving both the name `listedScale` is legal and reads consistently. In the custom-size branch, the new names must not clash with the `CustomWidth`/`CustomHeight` properties read from the dialog afterwards. Local camel case against member Pascal case keeps them apart, but I'll check that nothing else in that scope already uses the names. `denominator` and `viewScale` need the same check in their methods. Every use of each renamed local has to change with it, including the arguments to `Calc.Round`, `Calc.IsNearZero` and the dialog constructor. A missed one either fails to compile or, worse, binds to some other variable of the same name.

Nothing outside these method bodies should be affected. They are all locals, so no signature, property or public member changes, and no other file needs touching.

Since behaviour must stay identical, the tests should pin down current results rather than new ones. The first getter should return true only when `SelectedIndex` is -1. The "show" getter should return true only at index 0 and false at 1 and at -1. The scale-list lookup should return the first listed value at or above the requested scale, and the last value when the request exceeds them all. The custom paper dialog should open with the parsed width and height when the item value holds a comma pair, and with the current paper size otherwise. A scale text of "1/100" should set the viewport scale to 100, while zero, near-zero or negative input should take the fit-to-paper fallback.